In the batch sync helpers, the list that collects new rows still to be inserted is called `identity`, which suggests primary keys or identity columns rather than "rows to insert". That misleads anyone reading or maintaining the sync logic. The name should say what the list holds.

Right now `batch(UserGroupList, UserGroupList)` walks `newList`. Each item whose `_pk` key is already in `oldmap` goes into `modify`, and every other item goes into a list named `identity`. Later that list is looped over and `insert` is called on each element. The Chinese comment beside it already says it holds new objects that need inserting. The name sits badly next to `modify` and `delete`, and a reader could take it for something about identity keys. The Goods `batch` uses the same pattern and the same name, so I'll rename it to `inserts` in both so they stay alike.

This is a rename of a local variable only. It touches the declaration, the `Add` in the else branch and the final `foreach`. Branching, ordering and the calls to `update` and `insert` stay exactly as they are, so no behaviour changes. Other generated DO classes probably share this template and are worth checking. A test only needs to confirm that new items are still inserted.